The cover-art loading routine in the player window names its three decoded images bitmapImage, bitmapImage2 and bitmapImage3, and their container simply "array". A reader cannot tell which image feeds the main cover, which feeds the blurred backdrop, and which feeds the lyrics view without tracing each one to its assignment. Rename these locals so each name says what the image is for. Behaviour must stay exactly the same.

ShowCoverArtAsync builds three BitmapImage objects from the same picture bytes. The first has no decode width and ends up in CoverArt.Source. The second decodes at 24 pixels and goes to CoverArtBackdrop.Source before FadeInBackdrop runs. The third decodes at LyricsArtDecodeWidth and is passed to SetLyricsArtwork. The comment already explains that each image needs its own stream and that the 24 px decode feeds the backdrop. The numbered names, though, force a reader to match index to use by scanning down to the assignments. A swap between the second and third, for example, would be easy to miss in review.

The fix is to rename them coverImage, backdropImage and lyricsImage, and to rename the array to images. The loop body, which creates an InMemoryRandomAccessStream per image, writes the bytes, seeks to 0 and sets the source, stays untouched. I'm keeping the explicit array and loop rather than writing a helper that returns a decoded image. A helper would be a structural change and isn't needed to fix readability. The order in the array is irrelevant to correctness, because each image gets its own stream.

These are locals only, so nothing outside the method has to change, and the try/catch return values stay the same. No new test is warranted. The existing behaviour should remain: the cover, backdrop and lyrics images each receive the correctly sized decode, and a bad picture still returns false.